When one class's object name is a prefix of another's, the generated class picks up the other class's items as well. For example, Pump with object Obj absorbs Valve's items under Obj2, so Valve's Flow property shows up in Pump. Each class should contain only the items of its own object, meaning the object name followed by a bracketed index, so the generated code stays correct.

Right now the element matching loop keeps any item whose objectName merely StartsWith the class's objectName. After that, the only filter is a Regex check for some "[digits]" anywhere in the name. So "Obj2[0]" passes both checks for the class whose object is "Obj", and Valve's items leak into Pump. The fix I want is to require the prefix to be the object name immediately followed by "[". That makes Obj match only Obj[...] and never Obj2[...] or ObjX.

An exact-name comparison won't work, because the names carry an index. Parsing the name with a regex anchored to the escaped object name would also work, but appending the bracket to the prefix is the smallest change. The existing \[\d+\] check can stay as it is for the index. The comment should now say "object name followed by an index".

For the test, I'll add a second sheet 阀 that copies the pump sheet, with Flow placed in it, plus a class-table row for Valve with object Obj2. Then I'll assert that Pump's output does not contain Flow, while the existing Pump assertions still hold.